When the user and machine template EKU values are missing from the policy registry key, the defaults read back are wrong. The user EKU default appears to end up holding the machine EKU value. Each setting should fall back to its own default, so that enrollment matches certificates against the right template.

Right now ReadPolicy fills one shared defaultValue array by index: first with DA_DEFAULT_USER_TEMPLATE_EKU and an empty string, and then again with DA_DEFAULT_MACHINE_TEMPLATE_EKU. It passes that array to key.GetValue both times. When the value is absent, GetValue probably returns the default object itself rather than a copy. So userCertificateTPMTemplateEKU and machineCertificateTPMTemplateEKU would point at the same array, and the second write replaces the user default with the machine OID. Writing by index also assumes defaultValue already exists with at least two slots, which I still need to check where it is declared.

Giving each call its own new two-element array stops the two results sharing storage. A value that really is in the registry is unaffected, because it comes back as a separate string array. Copying the array after the call would also work, but a fresh default for each call is simpler.

A test should leave both EKU values unset and check that MachineCertificateTemplateEKU equals the machine OID followed by an empty string. A matching check that the user template EKU keeps the user default would catch the aliasing directly.